Selecting a link row, or selecting an item in either tree, crashes with a null reference whenever a link's input-side item was not resolved when the links list was built. The crash should go away: rows without an input item should simply not drive the tree selection.

The SelectedLink setter stores the value, raises the property change, and then calls OnSelectLink with SelectedLink.SelectedItemIn.Link whenever SelectedLink is non-null. The code that finds a row for a selected link runs FirstOrDefault over Links comparing l.SelectedItemIn.Link. Its own comment says a row is found only when that row's input item was resolved when the list was built. So SelectedItemIn can be null, and both places dereference it without a check, which throws as soon as such a row is selected or scanned.

I add a null guard on SelectedItemIn in both places. An unresolved row then cannot match a tree selection and does not trigger OnSelectLink. I am not changing how the list is built, because unresolved rows look like an expected state. A test should build Links with one row whose SelectedItemIn is null. It should check that selecting that row does not throw and does not call OnSelectLink, and that a lookup passes over it and still finds a resolved row that comes later in the list.